The AlriLix service is declared as a full class in several source files, and each file redeclares shared fields such as Connectionstring. It also imports Amazon S3 and DDay.iCal namespaces it no longer needs. The project should compile as one service class without duplicate members or stale dependencies.

Right now this file declares `public class AlriLix : IAlriLix` and its own public `Connectionstring` field. At least one other file does the same and also declares `ConMatchCenter`, and another file declares `ConMatchCenter` on its own. C# rejects several non-partial declarations of one class, and it rejects a field declared twice once the parts are merged. So every declaration has to become `partial`, and each shared field has to exist in exactly one place. I am dropping `Connectionstring` here. It probably survives in some other part of the class or in a file I still need to check, and methods here such as APTNL_DASHBOARD_TEAMSBYTYPE probably rely on it.

I am also removing the `DDay.iCal` and `Amazon.*` usings from this file, as in the sibling files. I still need to confirm that nothing left here uses those types. For a test, a clean build of the whole project is the main check. I would also make sure the dashboard endpoints still read a connection string that is populated.